Across the codebase, calls carry redundant explicit casts that add noise without changing behavior. Examples are casts to interfaces the argument already implements, enum-to-int casts where an overload already takes the enum, and casts of typed nulls. Remove them so the code reads cleanly and stays easier to maintain.

In this file, the loop over GuiStringTable.AttributeDisplayOrder fetches each entry through CustomGameDataLookup.GetAttributeGameDataObject and then applies "as AttributeGameData". In the attack-speed breakdown, att.AbilityOrigin is cast to IDisplayName before it goes to StatBreakdown.AddMultiplicativeBonus. Both look redundant. The lookup probably already returns an AttributeGameData, and the ability origin probably implements IDisplayName. If the "as" were doing real work, a null would come back and att.GetDisplayName() would throw, so dropping it keeps behavior the same only if the return type really matches.

Before I remove each cast, I need to confirm two things. First, the declared return type of GetAttributeGameDataObject. Second, that AddMultiplicativeBonus has no competing overload that the uncast AbilityOrigin would bind to instead, since that could silently change which method gets called. The same cleanup runs in other files: int casts on GuiStrings, object casts on enums, and DataObject casts around null checks. Where an (object) or (DataObject) cast is dropped, I should check that the remaining overload or operator keeps the same semantics. No new test is needed beyond confirming the build compiles and that attribute and breakdown tooltips render as before.